When a history column's aggregated value type has no matching SQL type, the configuration parser logs a fatal message but leaves the column marked valid. Invalid column definitions should be rejected consistently, so later processing never treats such a column as usable.

The column's XML loading starts from IsValid already set to true by the base class. It then reads SourceName, SourceTable and the rest. When it resolves the aggregated SqlType and gets null, it logs a Fatal message through Parser.AddMessage and returns. Nothing on that path clears IsValid. The comment even admits this: only an exception resets validity, so a column without a usable SQL type stays valid. Downstream code that checks IsValid would probably go ahead with a null SqlType.

The fix is to set IsValid to false right before that early return, the same way the exception path treats a failure. I also update the comment so it lists both ways the flag gets cleared. I leave the message and its Fatal level alone, and I don't change the SqlTypeBin lookup after it. A test should feed a column whose ValueType and aggregation have no SQL mapping, then assert that the fatal message is logged and that IsValid is false. A valid mapping should still leave the column valid.